Several page view models handle a ParseException by first storing the translated error in a temporary variable with a different name each time, then copying it into WarningText. That extra step makes the catch blocks noisy and inconsistent. They should read as one direct assignment, and the behaviour must stay the same.

Today each catch block in these view models logs ex.Message through Log.Error. It then calls _translator.GetTranslatedString with the error code as a string and ex.Parameters, puts the result in a local, and assigns that local to WarningText. The local is used nowhere else. Across files it is called errorMessage, message or warningText, and one version also has a stray blank line. In this file both ParseException handlers assign WarningText straight from the translator call and then return false as before.

I am not adding a shared helper for the translate-and-assign step. It would be tempting, but it adds indirection for a single expression, and some call sites also set CanNavigateNext, so a helper would not fit all of them cleanly. Inlining keeps behaviour identical: the same call, the same order after logging, and the same return values. The other view models get the same treatment. One of them catches Exception rather than ParseException yet still reads ErrorCode, and that probably deserves a separate look. No new test is needed, and existing tests that check WarningText after a parse failure should still pass.